Several test classes each keep their own private copy of the same scripted steps: opening the F12 console to type commands, walking to an NPC and answering a dialogue, and building an item from a hotbar slot on the build site. The copies have already drifted. One console helper takes a single command and another takes several. One returns nothing where another returns the Play. The same build step is written twice. I want one shared, chainable way to run each of these steps from any test, so that a change to the UI paths only has to be made in one place.

SaveTests currently has three private static helpers. Cheat presses F12, types each command into Canvas/Console/Panel/Input, clicks Enter each time, clicks Close and returns the Play. Talk does "goto World/Hunting" first, then goes to World/NPCs/ plus the NPC name, presses F and waits 3, then clicks each answer index with a wait of 3 after each click. Place presses the slot key and goes to World/BuildSite at distance 5. If a shift key is given it presses that key three times, then clicks Mouse0. It returns void.

SurvivalTests has its own Talk, identical in body, and a Console that takes one command and sends it as a single Do call. ToolsTests has a void Console taking several commands and a Place whose shift defaults to null. All of these drive the same UI paths, so they are one behaviour written three ways. That is the need: duplicated test plumbing that already differs in signature and return type.

I'll put them on Play itself as instance methods: Console(params string[]), Talk(string, params int[]) and Place(string, string shift = null). I'm not creating a separate static helper class. Play already has NewGame returning Play, and tests chain Do calls heavily, so instance methods fit calls like play.Talk("Smith", 0, 0).Do(...) and new Play().NewGame().Talk("Hunter", 0, 0). For that reason all three return Play, Place included, even though the old Place returned void. Console takes the params form because SaveTests and ToolsTests pass many commands, and a single-command call still works. I'm keeping the name Console rather than Cheat because two of the three classes already call it that. Inside Play the name only has to be unambiguous where it is used. Any code in Play that means System.Console would need qualifying, which is worth a quick check.

One detail needs checking. The old SurvivalTests Console sent F12, type, Enter and Close in a single Do call. The shared version issues separate Do calls: F12, then type and Enter together for each command, then Close. If Do runs its steps in order and simply frames between them, nothing changes. I'll confirm Do has no per-call setup that differs. The ToolsTests Place shift rule, pressing the shift key three times, is kept exactly. In SaveTests, Place(play, "Alpha5", null) becomes play.Place("Alpha5", null), which behaves the same as leaving the argument off.

Call sites change mechanically. In SaveTests, Cheat(play, ...) becomes play.Console(...), Talk(play, npc, ...) becomes play.Talk(npc, ...), and the same pattern applies to Place. The using statement in the talk-needs test wraps new Play().NewGame().Talk("Hunter", 0, 0) directly. SurvivalTests keeps OpenQuest, which only it uses, but loses Talk and Console. Its loop of four additem 7 calls stays a loop. ToolsTests' Start now passes its mapped array straight to play.Console. Other test files may have their own copies of these helpers too, and I'll search for Console, Talk and Place definitions before finishing.

There is no new game behaviour to assert. The existing suites are the check. SaveTests' long save-and-reload scenario uses all three helpers with the same arguments. The SurvivalTests day/night and weather tests depend on console commands landing, and ToolsTests' raid test depends on Place followed by time night. If they all still pass with identical assertions, the move is faithful. A failure would most likely point at the split-Do difference in Console, which I'd look at first.